The storey zone entity no longer builds against the current drawing and serialization API. Its axis arrowheads still ask for an arrow style by an old name, and the base-state restore call is written in an older form. I want the entity to compile again and to draw its origin axes with the same right-angle open arrowheads as before, so zones still show their orientation and keep loading from saved files.

In its draw routine, `StoreyZoneEntity` draws two axis lines from `_pntStart`, each 1000 times the scale long. It puts an arrowhead of size 100 times the scale at the end of each, pointing back along the axis, and asks for it as `Arrows.RightAngleArrow`. The enum probably does not offer that name any more, and `Open90` looks like the one that gives the same 90-degree open head. A sibling entity is being moved from `Arrows.Lines` to `Arrows.Open` at the same time, so I am treating this as a rename and not a change of look. Both calls pass four arguments. They rely on a four-argument `DrawArrow` overload on `GeometryBuilder` that falls back to the default marker of -1, which is being added alongside. I keep the positions, directions and sizes as they are.

The deserialization constructor casts `this` to `(object)` before passing it to `info.GetObject` for "McCustomBase", along with the base type. The cast is redundant, so I drop it. The base state is still read before the version check. A test should draw a zone at a known DScale and check the axis end points and the arrowhead size and style. It should also round-trip a zone through serialization and confirm the base part is restored.